When a dialog opened through ShowDialog fails, the caller never learns about it. This can happen while resolving the view model or view, while building the window, or while the window is running. The exception is raised on the dedicated STA thread, where nothing catches it, so the process can go down or the error is lost. Callers should receive that same exception, with its original stack trace, as if the failure had happened on their own thread.

Today ShowDialog starts a new thread and sets it to STA, because WPF needs that whatever thread the front calls from. It then joins that thread. All the real work runs inside the thread's lambda: resolving TViewModel with the IScreen parameter appended, resolving IView<TViewModel> and creating its content, building the window, and calling ShowDialog on it. If any of these throws, the exception is unhandled on a background thread. That usually ends the process, and the caller blocked in Join gets no chance to react. The fix is to catch everything inside the lambda and keep it in a local captured by the closure. After Join returns, the caller rethrows it. Join gives the ordering I need, so the write to the local is visible without any extra synchronisation.

I rethrow with ExceptionDispatchInfo.Capture(error).Throw() rather than throw error. That keeps the original stack trace from the STA thread, which is where the useful frames are. Wrapping the exception in a new one would change the type callers would catch, so I'm not doing that. The normal path is unchanged: if nothing throws, the method still returns when the window closes. The doc comment should say that failures are rethrown. A test should make resolving the view model throw, then check that ShowDialog throws that same exception instance and that the trace still contains the original throwing frame.